Calls into our key/value stores are cluttered with casts that do nothing. In the digital card reminder logic, every read and write of the first-prompt and next-reminder dates converts the policy to IMembershipIdentifier, even though it probably already is one. The same noise shows up across the claims screens. It makes the scheduling rules harder to read, and it hides which conversions are actually needed. Please remove the redundant casts so the code says only what it means. Reminder timing, storage keys and stored values must not change.

Today the reminder code in DigitalCardManager works like this. The due check returns false for a null policy. It returns true when there is no stored reminder date, and otherwise it compares by date only. The scheduling method reads the first-prompt date for the policy. If there is none, it stores today and then sets the next reminder to tomorrow for an undecided member or six months out for a plastic-card member. A plastic choice later always pushes the reminder six months out. An undecided member gets a gap that grows with the days since the first prompt: one day under 7, seven days under 28, and fourteen days otherwise. Every GetDateTimeAsync and SaveDateTimeAsync call passes the policy as (IMembershipIdentifier)policy.

That cast is probably an identity or upcast, since the policy's type appears to implement IMembershipIdentifier already. It adds nothing at runtime and makes each line longer. The same pattern shows up in the claims code: coverType and policy cast to IMembershipIdentifier, lazy values cast to IPreferenceStore or IDialogService, and a boolean boxed to object for NavigateTo. I want all of these dropped together so the codebase reads consistently.

The main risk is overload resolution. If IDataStore has another GetDateTimeAsync or SaveDateTimeAsync overload whose identifier parameter is a different type, removing the cast could quietly bind to that overload, or the call could become ambiguous. Before committing I need to check the overload set for these methods. I also need to confirm that the policy's static type converts implicitly, with no user-defined conversion changing the value. The cast on this.dataStore.Value to IDataStore I leave in this file. Whether the lazy's value type exposes those members without it still needs a look, and the argument casts are the clear win here.

There is one more thing to watch elsewhere. One claims file has a comment saying the IPreferenceStore cast on storageService "throws" if the service does not implement it. Once the cast goes, the code only compiles when the static type already provides the interface. That comment then becomes stale and should be reworded rather than left to describe a failure that can no longer happen. The other files need the same compile-time check wherever a cast on a lazy value is removed.

Null handling is unchanged, because both reminder methods return early on a null policy before touching the store. Tests should confirm that behaviour is identical. They should cover the no-stored-date case returning true, and a first prompt storing today plus tomorrow for undecided or plus six months for plastic. They should also cover later plastic choices always setting six months, and the elapsed-day boundaries at exactly 7 and 28 days selecting the next bracket. Each read and write should use the same key strings and the same policy identifier as before.